The helpers that emulate std::vector<unsigned int>, its iterators and its allocator use opaque struct names like std.a, std.aw, std.b, std.ba and std.c. Nothing in those names tells a reader what a pointer refers to. That makes the pointer-cast code hard to follow and easy to get wrong. Whoever maintains this module should be able to see from each signature which of these it points at: a vector, an iterator, a const iterator, a _Vector_alloc or an allocator. This is a readability change only. The struct sizes, memory layout and every function's behaviour must stay exactly as they are now.

Right now every vector-related helper in Module takes or returns pointers to placeholder structs declared in the std namespace. std.aw is the 16-byte vector, std.a is a 4-byte iterator, std.b is a 4-byte const iterator, std.ba is a 1-byte _Vector_alloc, and std.c is a 1-byte allocator. The bodies ignore the types entirely. They cast to int* or uint* and read fixed offsets such as +4 for the first pointer and +8 for the last. So the type names carry no information, and std__vector__Ucopy casting the vector pointer to std.c* looks arbitrary.

The cause is plain: these names say nothing about what the structs are. I can tell what each one is from how the helpers use it. Whatever std__allocator__Allocate and Deallocate receive is the allocator for uint. What the iterator increment adds 4 to is a pointer-sized uint iterator. What the _Vector_val helpers read offsets from is the vector itself. I'll rename them to vector_uint_iterator, vector_uint, vector_uint_const_iterator, _Vector_alloc and allocator_uint. The uint suffix matters because allocator_char already exists next to them, and a bare "allocator" would be ambiguous.

I could leave the struct declarations alone and add comments at each use site, or add using aliases in this file only. Both keep the bad names alive in one place or another. Renaming the structs where they are declared and then updating every reference is the only fix that makes the signatures describe themselves. The declarations keep their StructLayout attributes and Size values (4, 16, 4, 1, 1), so marshalling and layout don't change.

The rename has to be complete. It covers the _Vector_val accessors, the allocator members including op_assign, Construct and Destroy, the vector's Buy, Tidy, Destroy, Xlen and Ucopy, the const-iterator op_assign and Myptr, and the iterator constructor, deref, increment and equality operators. It also covers std__Destroy_range in both overloads, std__Uninitialized_copy, std__Uninit_copy and std__Ptr_cat. Ucopy's cast of the vector pointer to the allocator type stays as a reinterpret. Only the target name changes, and the offset behaviour is left as it is. The other placeholder structs near these, such as ax, az, bb and bi, aren't involved here and keep their names. Other partial pieces of Module, or other files, may still refer to the old names. I'll need to search the project for std.a, std.aw, std.b, std.ba and std.c as whole identifiers. A plain textual search for "a" would hit too much.

There are a few things to watch. std.a and std.b are both 4 bytes, and std.ba and std.c are both 1 byte, so swapping two of them by mistake would still compile at the call sites that use casts. I have to map each name by role, not by size. Both std__Destroy_range overloads change together, so overload resolution between them stays the same. Because the rename is mechanical, the method names keep their std__ prefixes and double-underscore structure, which anything resolving these helpers by name may depend on.

No behaviour should change, so testing is about equivalence. The project must build with no remaining references to the old names. Whatever existing exercise covers vector<uint> should still pass: allocating through Buy, copying through Ucopy and Uninit_copy, comparing iterators, and measuring size through Mysize_const. Max_size_const should still return 0x3fffffff, and Xlen should still throw ArgumentOutOfRangeException with "vector<T> too long". A check that sizeof for each renamed struct is still 4, 16, 4, 1 and 1 would pin the layout down.